Validating an endpoint description with a valid transport profile but no EndpointUrl currently throws an exception instead of returning. The same happens when a server certificate is present but the Server description is missing, or when its ApplicationUri is null. Validation should tolerate these incomplete endpoints and never crash, because callers rely on getting an error message back, not an exception.

In the validation routine, once TransportProfileUri is non-empty and well-formed, the final else branch judges the scheme from base.EndpointUrl. The existing comment already admits that a null URL throws there. Further down, when ServerCertificate has bytes, the code calls base.Server.ApplicationUri.Equals(applicationURI). That dereferences Server with no null check, and it calls Equals on ApplicationUri, which may itself be null. A half-populated EndpointDescription, for example one under construction or partly deserialized, therefore takes down validation.

I'll guard the scheme branch so it only runs when EndpointUrl is non-null, and update the comment to say a null URL skips it. I'll also require base.Server to be non-null before the certificate check, and switch to the static string.Equals so a null ApplicationUri counts as a mismatch rather than a crash. I am deliberately not reporting a missing EndpointUrl as a validation error here: the aim is to stop the exception without changing which endpoints get flagged. Tests should cover four cases. A null EndpointUrl with a valid profile returns without throwing. A null Server with a certificate returns without throwing. A null ApplicationUri with a certificate yields the "not the same" message. Existing scheme mismatches are still reported.